Several test classes each carry their own copy of two small helpers: one that boots the game and enters the start's second level with extra objects built into its world, and one that counts how often a sound event was posted. The copies have drifted. They differ in how they find the level's World object and in whether they always register the scene. The power tests should use one shared version of each so that every suite sets up levels and counts sounds the same way. Behaviour and assertions should not change.

In the power tests, Posted(e) counts the entries in AkSoundEngine.Posted whose eventName matches e. Level(build) calls Play.Boot, registers a scene builder for Scenes.Levels[1] that runs Scenes.BuildLevel(1), stores F("World") in the static world field and then calls build, and finally calls Play.EnterLevel(1). The car tests have their own version of both helpers, the navigation tests their own Level, and the creature tests their own Posted. Those versions differ. The navigation one also uses GameObject.Find("World"). The car one looks up World under LevelRoot2 for its builder but returns GameObject.Find("World"). The car one registers the scene only when a builder is passed. The power tests gain nothing from their copy, and a shared helper on Play is the obvious home, because every suite already calls Play.Boot, Play.EnterLevel and Play.Logged.

The shared Play.Level takes an optional Action<GameObject>. It boots, registers the level-1 builder only when that action is given, and hands the action the World found under LevelRoot2 rather than a global search. It then enters the level and returns LevelManager.Inst.world. Play.Posted has the same counting logic as the local copies. I will delete the local Posted and change every call to Play.Posted, including Play_LevelWin, Play_BatteryChargedLoop, Play_GateOpen, Play_WasteAdd, Play_Grind and Play_DrainOpen. The counts are computed exactly as before, so each equality and greater-than check keeps its meaning.

For Level I could drop the wrapper and call Play.Level at every site, as the navigation and car tests now do. That would touch many tests for no gain. The power tests depend on a static world field that their Node helper and others read, and the old Level filled it from inside the builder, before build ran. So I will keep Level as a one-line wrapper that passes Play.Level a lambda which sets world from its argument and then calls build. The field is still assigned before any test code uses it, and no call site changes. I will ignore the return value, because world is already set by then.

There is one difference in behaviour. The World given to the lambda comes from LevelRoot2's children, not from F("World"). If another object named World existed at build time, F might have returned it, so the scoped lookup is probably more precise. It should be the same object in the normal case, but I want to check that F searches the way I think it does. The old code always registered the scene. The new helper only registers it when an action is passed. The power wrapper always passes a non-null lambda, even when build does nothing, so registration still happens every time.

Other suites also need edits. The car tests lose their Level and Count helpers and call Play.Level and Play.Posted. The navigation tests lose Level. Their calls with no argument now skip registering the scene, so level 1 is built by whatever the scene manager does by default. I need to confirm that this matches what the old empty registration produced. The creature tests lose Posted. Some of these files probably no longer use System.Linq, and those using directives can go, but that is tidying.

No new test is needed, because the change is a refactor. The existing power tests are the check. The win test should still see Play_LevelWin posted exactly once. The battery test should still see the charged loop repost after stopping. The waste test should still count adds and grinds in step with n and see zero adds while the tutorial lock is on. Engine.Exceptions should stay empty throughout. If world were unset or pointed at the wrong object, the Node-based setups would fail at once, so a clean run across the suite pins down the wrapper.